When the hexa topology explorer picks a beam's front and back surfaces, every pair of opposite surfaces is offered as a candidate, even when the two faces are not joined by a clean set of four side lines. A box whose origin edge is split in two has top and bottom joined by five lines. That pair should not be accepted as beam ends, but the X-direction pair should. Today such solids can be meshed along an axis that cannot be extruded.

At the end of the exploration, availableFrontBackSurfaces is a plain copy of oppositeSurfaces. The explorer checks that surfaces are opposite, but it never checks that the two ends are joined by exactly four lines, which is what an extruded hexa beam needs. I plan to pass oppositeSurfaces and the solid through a filter that keeps only the pairs whose ends are joined by four lines. Dropping pairs later, in the callers, would leave the explorer still returning pairs that cannot be extruded, so the filter belongs in the explorer. The filter's details still need a check. In particular, an edge that is split into several line segments along the extrusion should count as a blocker, not be merged back into one side line. That is exactly the case this test builds.

The test builds a 4x3x1 box from CcLineCurve edges and splits the vertical edge at the origin at z = 0.5. The bottom and top faces are then joined by five segments. The face at x = 0 has five edges and the face at x = 4 has four, yet they are joined by just four lines. So ExploreBeam3d with XAxis as the first direction should succeed. With ZAxis first it should fail, assuming the first argument is probably the beam axis. Both asserts pin down that the four-line rule, not mere oppositeness, decides which end pairs are offered.